The vacation request code (the "dovol" workflow) no longer builds against the current layout of the AlriDor.Pozadavky namespace. Its calls that create a request header, take a workflow step and read a state's display text still reach the helper classes through an extra "Pozadavek." qualifier, which no longer resolves. I want these calls to compile against where the classes live now, with inserting a request, advancing its workflow and listing request states behaving exactly as before.

This file already sits in AlriDor.Pozadavky. Its Insert path calls Workfl_hl_insert on PozadavekZpracovaniAbstract for "dovol" and "workfl_body". It then calls WorkflowProces.KrokProcesu with the new state, addressee and reason. The overload that takes no os_cislo picks the issuer from VydavatelProNovyPoz. The listing code fills each row's popis with WorkflowProces.GetStavText. All of these go through a "Pozadavek." prefix. The WorkflowProces convenience overload of KrokProcesu is declared directly in AlriDor.Pozadavky, and PozadavekZpracovaniAbstract probably sits there too. So the extra qualifier points at a container that no longer holds them, and the file stops compiling.

The smallest fix is to drop the prefix and let the enclosing namespace resolve the names. I prefer that to a using alias or a fully qualified AlriDor.Pozadavky path. The unqualified form matches how the rest of the namespace refers to these classes, and it survives later moves within the namespace. Arguments stay the same, including the empty fifth argument to KrokProcesu. That call still resolves to the same convenience overload, and it now gives defaults to adc_adresat and as_duvod, which this call supplies anyway. I should still check that nothing else named WorkflowProces or PozadavekZpracovaniAbstract is in scope here and could make the short names ambiguous.

This is part of a wider cleanup. Elsewhere the same build break shows up as helpers like ExecuteScalarInt32, GetInt32, GetDateTime and SafeDecimal now needing explicit casts, and Zakaznik moving to AlriDor.Zakaznik. This file needs only the qualifier fix. A test should insert a vacation request and check that the header, the first workflow step with the given state, and the state text in the listing all come out as before.